Invoice lines have no ready way to give the figures and links that screens, reports and accounting need. Today each caller has to work out for itself how much of a tax-inclusive price or bonus is IVA or luxury tax (suntuario), convert a line's tax to pesos, or tell whether a line is only a promotion discount. It also has no shared way to reach related records: the cheque movement behind a rejected-cheque debit note, the source accounting entry, the sold line a credit note returns, a prefactura line's original invoice line, or an invoice's most recent prefactura. These should come from the line, prefactura line and invoice objects, with consistent results and no null surprises.

Right now the only logic at this spot is the `libro_diario` partial class. Its last routine passes `AsientoContableTodo` only the lines whose `debe` or `haber` is non-zero. There is nothing here for `factura_linea`, `prefactura_linea` or `factura`. The forms that build debit notes, credit notes, promotions and tax breakdowns probably need values and related objects from those classes, and they have no single place to get them. The best fix is to extend those generated entities with partial classes in this file, next to the other domain additions, rather than repeat the arithmetic in every form.

For the related objects on `factura_linea` I want three settable properties: the cheque movement, the source `libro_diario`, and the returned sold line. Each is backed by a private field and created on first read. Callers can then write straight into, say, the cheque movement of a new rejected-cheque debit note line without checking for Nothing first. I prefer this to a nullable property, because these objects get filled in as the note is built. The catch is that a read never tells you whether anything was set. Code that needs that answer has to check an id on the returned object. Repeated reads must return the same instance, or values set on it would be lost.

The tax split goes through one private helper. Line amounts are final amounts that already include IVA and suntuario. The share of an amount at a given rate is therefore amount × rate / (100 + iva + suntuario). Passing 100 as the rate gives the net amount, and passing `iva` or `suntuario` gives that tax. Price without IVA, bonus without IVA and the IVA inside the bonus all reuse the helper, so they cannot drift apart. I guard the divisor being zero and return 0 instead of throwing. That only happens with odd negative rates, but a report should not crash on bad data. The peso amounts run `v_Subtotal` through `Moneda.Cotizar` first. I still need to confirm that both exist with the meaning I expect: a subtotal after the bonus, and a conversion into pesos.

A promotion line is one with `promocion_linea_id` greater than zero and no product, stock product, service or work-price id. This states in one place the rule that callers probably repeat by hand today.

On `prefactura_linea`, the original invoice line id is stored as an adicional named `factura_linea_id`. I read it with `Val`, so a missing or garbage value becomes 0 and yields an empty `factura_linea`. Only a positive id loads the line through `FillByfactura_linea` on the session connection. I do not cache this, so every read with a positive id runs a query, and callers that loop should hold the result themselves. The credit-note view of the same line simply returns the origin line. Keeping it as a separate name lets callers say what they mean. On `factura`, the latest prefactura is the one with the highest id in `lst_Prefactura`, or Nothing when the invoice did not come from one. I still need to check that `lst_Prefactura` is never Nothing itself.

Tests should cover the following. With IVA 21 and suntuario 0, a price of 121 gives 100 net and 21 IVA. A case with a non-zero suntuario should split the amount consistently between net, IVA and suntuario. A zero divisor should give 0. The promotion check should be false once any product, service or work id is set. The related-object properties should return the same instance on repeated reads. The prefactura line origin should be empty when the adicional is absent. The latest prefactura should pick the highest id and return Nothing for an empty list.